The app names its security settings inconsistently. Settings offers "Pin" and "Touch_Face_ID", PIN enrollment stores "PinOnStart", and the unlock flow only prompts for "Password" or "Biometrics". A user who turns on a PIN or Touch/Face ID in Settings is probably never asked for it at unlock. Every part of the app should use one agreed set of security options, so that what the user picks is what gets enforced.

Settings reads the current option from _stateService and shows "None" when it is NotSet. Otherwise it selects the entry whose text matches the option's Description(). Picking Pin opens an UnlockDialog for enrollment, and that dialog calls Setup(PinOnStart). Picking Touch_Face_ID checks biometric availability and calls Setup(Touch_Face_ID). The unlock utility switches only on Password and Biometrics, and its comment says any other value unlocks at once. So the values Settings and enrollment store probably fall through to an immediate unlock. The cause is several overlapping enum members for one idea. I want a single vocabulary: Unset, PIN and Biometric. Settings, UnlockDialog, the unlock switch and the security service's PIN/Password case all move to it. I could keep the old members as aliases, but then every switch still has to remember all spellings, and that is how the drift started.

Other parts have to stay in step. The picker matches items by Description(), so _securityOptions and FromString have to give and accept the descriptions of the new members. I still need to check how FromString handles "None" and unknown strings, because the default branch in Settings relies on that. Values already stored under the old names may also no longer parse, and that needs a look. Tests should check that choosing PIN in Settings leads to a PIN prompt at unlock, that Biometric leads to the biometric page, and that Unset shows "None" and unlocks directly.